The quest code in the RolePlaying namespace is hard to read because of its local variable names. ReadQuestInformationFromFiles stores the path to info.xml in a variable whose name is unclear and does not say which file it points to. The method that builds dialogue options uses sentence, sentence2, sentence3 and index, index2, index3 for the quit and repeat answers, and the numbers say nothing about which branch is which. Please rename these locals so their purpose is obvious to anyone maintaining quests. Behaviour, file names and the dialogue produced must stay exactly as they are.

Right now ReadQuestInformationFromFiles builds two paths from Directory: one to "info.xml", held in a local called oimpFile, and one to "dialogues.txt", held in dialoguesFile. It throws "Missing quest file!" if either file is missing, then loads the XML through the oimp variable. The name oimpFile is unclear and sits oddly next to dialoguesFile, which says plainly what it holds. I'll call it infoFile so it matches the file name it holds and matches its neighbour. The uses are the declaration, the File.Exists check and doc.Load, so that is every place it has to change.

The dialogue-options method switches on the quest state. In the running case it adds the help and back-later options, then picks an answer and an option index for quitting, based on HasToBeDone: denieQuit with Dial_DenieQuit when the quest has to be done, acceptQuit with Dial_AcceptQuit when it doesn't. The next case, which adds a finish option, repeats the same quit logic with sentence2 and index2. The Finished/Failed case chooses acceptRepeat or denieRepeat based on IsRepeatable and uses sentence3 and index3.

The numeric suffixes exist only because every case of one switch shares a single scope in C#. Two cases cannot both declare a variable named sentence, so the suffixes were added to avoid the clash. That is also why I won't just drop the suffixes. Wrapping each case in braces would allow one shared name, but it changes the block layout more than this cleanup needs. Pulling the quit selection into a helper would remove the duplication between the two quit blocks, and I'm tempted. But that is a structural change, and the request is only about readable names. So I'll give each pair a name that says which case and which role it has: runningQuitAnswer and runningQuitIndex, readyQuitAnswer and readyQuitIndex, and repeatAnswer and repeatIndex. "Ready" is my guess at the state for the second case, since its label isn't in front of me. I need to check that label and adjust the name if it reads differently. "Answer" fits because the Sentence passed to DialogueOption is the NPC's reply, and "Index" matches the DialogueOptionIndex type.

Edge cases here are only about the compiler. Every new name must still be unique within the switch scope. Every variable must be assigned on both branches of its if/else before use, as it is today. No other local or field can be shadowed by the new names, which I should check across the whole method, because any other case that reused a name would now fail to compile. Each DialogueOption constructor call must keep its argument order: text, question sentence, answer, owner, then index.

Nothing outside these two methods has to change, because all of these are locals. The XML is read the same way, with doc.ChildNodes[1] and the HasChildNodes check left as they are. The string literals "info.xml", "dialogues.txt" and "Missing quest file!" also stay exactly the same.

There is no new behaviour to test. Instead, tests should confirm nothing changed. For each state, the set of options should be the same, and the quit option should be denieQuit with the deny sentence when HasToBeDone is true and acceptQuit otherwise, in both the running and the following case. In Finished or Failed, the repeat option should carry acceptRepeat or denieRepeat according to IsRepeatable. ReadQuestInformationFromFiles should still throw when either file is absent and load info.xml when both exist.